The loading bar code has clutter from earlier work. During generation it calls into the dialogue manager every frame and throws away the result, and a redundant cast makes the line-point math harder to read. This should be tidied without changing how the bar fills or is drawn.

In the generating branch of the loading bar update, I read NoiseManager.instance.GetLoadCompletion() and divide it by targetProgress to get the shown progress. Between those two steps there is a call to DialogueManager.instance.GetDialogueLength() whose return value is never used. It looks like a leftover probe. It also ties the loading bar to the dialogue manager for no reason. Before I delete it, I need to confirm that GetDialogueLength has no side effect the loading screen relies on, such as lazily initialising something. It is named like a plain getter, so it probably has none.

In the point-building loop, the (float) cast on i is redundant. Vector2.right * i already promotes i to float, and dividing that Vector2 by (quality - 1) divides by a float, so every point should land where it does now. That includes the first and last points at either end of horizSize. This belongs with the other tidy-ups in the project, such as unused usings and no-op divisions. A check should confirm that the progress values and the line positions come out the same as before.